When a page's draggables file can't be opened, every draggable item already registered for that page is lost, not just the one being requested. When the file is damaged partway through reading, the requested control isn't registered at all. Either way one bad file breaks dragging on the page. A failure should affect only the requested control, and a control should stay draggable with its own values even when the file is damaged.

Right now the catch around opening `draggablespath` calls `items.Clear()` before tracing and returning. That wipes every item already registered for the page when only one lookup failed. Further down, the error path for a bad item record closes `br`, traces the error and returns without registering anything. So a corrupt file silently drops the control. Clearing the shared list is the real bug. An open failure should just log and return, so I drop the `items.Clear()` call and leave the rest of that catch as it is.

In the read-error path I register the control with the values passed in: a `UserDraggableItem` built from `mi`, `namepassed` and `isdraggablepassed`. I guard it with `VerifyMI(mi)`, so an invalid `mi` is still skipped rather than added. I still need to check whether the success path guards the same way. Tests should check that an open failure leaves earlier items intact, and that a truncated file still registers the control using the caller's values.